Emails sent through the out-of-process worker can fail to go out because the SMTP login is given the sender's display name instead of the sender's email address. Separately, when the worker hangs, timeouts are not counted toward triggering a restart, and a timed-out restart can leave the system stuck, never trying to restart again. Sends should authenticate correctly and recover from a hung worker.

When building the BasicEmailAddress for the worker, EmailUsername is set from fromDisplayName. SMTP authentication needs the account address, so this should be fromAddress. The password, port, server and SSL values stay as they are. In WaitForResult, a timeout after the 4-minute wait logs and throws. It never increments _countConsecutiveTimeouts, so the logic that restarts the worker after repeated timeouts probably never fires. I'll increment it under _objConsecutiveTimeoutsLock right before throwing, matching how the counter is reset elsewhere.

The restart path sets _isRestarting, wakes the thread, then waits for the kill result. If that wait itself times out or throws, _isRestarting stays true and later sends probably never attempt a restart again. I'll wrap the wait in try/catch, clear _isRestarting under the same lock, and rethrow, so callers still see the failure. The catch has to rethrow rather than swallow, otherwise the code after it would read an unassigned result, which the compiler rejects. Tests should check that the worker receives the address as the username, that a timeout raises the consecutive count, and that a failed kill wait lets a later send restart the worker again.